The MusicBrainz lookup code does not build reliably. Its private XPath helper is named after a Visual Basic keyword, and the three loops that read artists, releases and tracks call it by the bare name. That name probably reads as the keyword, not as a method call. Because of this, the main project cannot be compiled cleanly, and the new UI test project that builds against it is blocked too. The lookups should compile and keep returning the same artists, albums and tracks as before.

Right now the class declares a shared helper as [Select], escaped in brackets because Select is a reserved word. The helper builds an XmlNamespaceManager, maps the "mb" prefix to MmdNamespace and runs doc.SelectNodes with it. The three For Each loops, over "//mb:artist-list/mb:artist", "//mb:release-list/mb:release" and the medium/track-list path, call it as plain Select(doc, ...) without the brackets. Unescaped, the compiler probably takes that as the keyword, so these loops are the likely cause of the build trouble.

One option is to add brackets at every call site. That keeps a keyword-shaped name that is easy to get wrong again, and it reads like a LINQ clause. Renaming the helper to SelectNodes describes what it does and needs no escaping. The new name matches XmlDocument.SelectNodes, so I checked for a clash. Inside the helper the call is qualified as doc.SelectNodes(strXPath, ns), which hits the instance method on XmlDocument and not the helper itself. It cannot recurse. The unqualified calls in the loops resolve to the shared helper, whose signature is (XmlDocument, String). Nothing else changes: the namespace URI, the XPath strings, the score parsing and ChildText all stay as they are. I still need to search the project for any other bare Select( call that reaches this helper.

A test should check that the project builds. Ideally it should also feed a small release document in the mb namespace through the track and album parsing, so that a wrong namespace mapping would show up as empty results.